The Utility data library's SQL Server and Oracle database classes should build their connection string, provider name and display name from the same connection details in the same way. Credentials and the persist-security setting must always be carried through, and a database should be named after its data source.

The base DataBase class in Utility.Data caches tables and views through DbSchema but has no shared way to turn a ConnectionInfo into ProviderName, ConnectionString and Name. Each subclass probably fills these in on its own, so the keys and naming can drift apart. I will add one protected Initialize method on the base class. It takes the info, the provider name and a provider-specific DbConnectionStringBuilder, then sets "Data Source", "User ID", "Password" and "Persist Security Info" and names the database after DataSource. Letting each subclass pass in its own builder keeps the base class free of provider assemblies, and the builder still controls key order and escaping.

SqlDataBase and OracleDataBase then need to call it. OleDb naming differs, since the test expects the file name, so OleDb probably keeps its own path. Null user or password is an edge case. I expect builder.Add with a null value to drop the key rather than throw, but that still needs a look for each provider. Tests should pin the exact SQL Server connection string, the Oracle provider name, and that Name equals DataSource.